Callers of the dispatcher's SafeDispatch helper have to wrap every lambda in an explicit new Action(...). This adds noise and forces a using System import in UI code. Callers should be able to pass a lambda directly, with the same dispatch behaviour.

Right now StartProgressAnimation and StopProgressAnimation call Dispatcher.SafeDispatch with new Action(() => SetProgressControlVisible(...)) plus a true flag. The only reason this file imports System is that explicit Action construction. The wrapping is probably needed because SafeDispatch takes a Delegate, and a lambda cannot convert to the abstract Delegate type without a concrete delegate type. I plan to give SafeDispatch an overload, or change its parameter, so it accepts an Action directly. That is simpler than keeping the wrapper at every call site. Then these calls can pass the lambda as-is, and the using System here can go.

Elsewhere, I need to check the SafeDispatch extension itself and every other caller. Other callers may pass a Delegate or a Func. Adding an Action overload beside a Delegate one could make existing calls ambiguous, so that needs checking. The boolean argument has to keep its current meaning. A test should confirm the action still runs on the dispatcher thread, both when it is called from that thread and when it is called from another one. It should also confirm the visibility change actually happens in both start and stop.